Switching servers from the main window doesn't reliably reconnect. The scheduled switch only waits out a delay and then does nothing. It also uses a different cancellation source from the reconnect scheduler, so quick successive picks don't cancel each other. Picking a server should reconnect to it, and the latest pick should win.

Right now `ScheduleServerSwitch` on `MainWindow` manages `_serverSwitchCts` itself and runs only a `Task.Delay(ServerSwitchDelay)` with no reconnect after it. Separately, `ScheduleServerSwitchReconnect` cancels, disposes and replaces `_switchCancellationSource` before starting its own background reconnect. Two fields track the same pending switch, so a new request from one path never cancels one already started from the other. The resume path also sets `_isResumeReconnectPending`, which is probably out of step with how that flag is named where it is declared and read. I'll make `ScheduleServerSwitch` simply delegate to `ScheduleServerSwitchReconnect`. That scheduler will own `_serverSwitchCts` as the only switch token, and I'll rename the resume flag to `_resumeReconnectPending`.

The field declarations and any remaining references to the old names still need checking so no stale field is left behind. The local `cancellationSource` capture stays, because the field can be replaced while the background task is still running. I also need to check whether that task reads the token after a newer request has already disposed the source. A test should fire two switches in quick succession and confirm that only the second profile ends up connected. It should also confirm that resume scheduling sets the pending flag.